The configurations validation-tools source pulls in several namespaces its code does not need, some of which probably no longer exist. It should build cleanly with only the imports it uses, so the new test project that references these tools can compile and run.

This file imports Velribex.DLL.Data.Jaco.Configurations, Velribex.DLL.Data.Jaco.ProtectionZones.Enums and Velribex.DLL.CommData.SwApplication.Command.ProtectionZones.EnumValues. As far as I can tell, nothing in it uses them. If any of those namespaces has been renamed or dropped, the using directive alone is enough to fail the build, since C# reports a missing namespace even when nothing refers to it. Defining empty namespaces just to satisfy the imports would only hide the clutter. Deleting the three directives is the honest fix. I still need to check every type name in the file so that nothing actually resolves through them, for example a protection-zone enum or a configuration type that would now need Velribex.DLL.Data.Jaco.Config instead.

The CmdData alias and the other command and Jaco imports stay as they are. The same three imports sit in the sibling Configurations and Control functionality files, so they come out there too. Runtime behaviour does not change. The check is that the solution compiles and the new TCP round-trip and remote Func tests build against these tools and pass.